When a charge business object is converted to its data container, its outgoing serial-number material usage (SerienNrWareneinsatzOut) is dropped, while the incoming entries carry over. Both directions should reach the container so that consumers see the complete material usage.

The mapping into ChargeMainDataContainer fills SerienNrWareneinsatzIn: it takes the container's existing set, clears it, converts each entry of bo.SerienNrWareneinsatzIn with ChargeSerienNrWareneinsatzInOutDataContainer.ToDataContainer, and registers it with SetChild. Nothing does the same for the Out collection, so dto.SerienNrWareneinsatzOut keeps whatever it held before, probably empty. Anything reading outgoing serial-number usage from the container then sees nothing or stale entries.

I'll give the Out side the same clear, convert and SetChild sequence, placed right after the In block. The shared In/Out container type already handles the conversion, so no new converter is needed. Clearing before filling keeps a repeated mapping from duplicating entries. The null-conditional ForEach means a null bo collection just leaves an empty set. I'm assuming dto.SerienNrWareneinsatzOut exists and that "SerienNrWareneinsatzOut" is the child name the rest of the code expects; both need a look. A test should map a business object with several Out entries and check the count and values. It should also map twice to check there are no duplicates, and map a null Out collection to get an empty set.